The blueprint tests cannot reliably find the shipped tables under data/AssetBundles/GameData/Blueprints. They search upward from the test binary's folder, so a build output outside the repository breaks them. The tests should find the repository's tables wherever the binaries run.

Today Shipped starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until a folder holding data/AssetBundles appears. That ties the tests to where the build output lands. If the output sits outside the repository tree, the walk reaches the root. GetDirectoryName then returns null, and the next Path.Combine fails with an exception that says nothing about missing data. The walk can also stop at some unrelated data/AssetBundles higher up. I'd rather anchor on the test source file itself through a [CallerFilePath] parameter. The path becomes that file's directory, then "..", then the same data/AssetBundles/GameData/Blueprints/sub tail. This assumes the test file sits one level below the folder that holds data, which is probably right but worth checking.

One edge remains. CallerFilePath is baked in at compile time, so binaries built on one machine and run on another would look at the build machine's path. Callers must never pass the second argument; existing calls use only sub, so nothing else needs to change. A test should pin down that Shipped resolves to a directory that exists and that Reader can load a known table through it.